The test helper that taps an item calls its EventDispatcher directly, which skips the route real clicks take. A template whose clicks never reach game code still passes these tests. Taps should go the way the robot clicks them, so such templates fail.

Today the Click helper presses Mouse0, gets the EventDispatcher on the target and calls NotifyMouseClicked, runs one frame, then releases the button. That fires the dispatcher by hand. A level item's template whose click route is broken, for example with the clickable piece never wired to the dispatcher, would still look fine here. The tests are meant to show that a tap reaches game logic, so they should go through the same hook the test robot uses, which is TestRobotClickable.TryClick on the template.

The clickable component may sit on a child of the item rather than the root, so I look it up with GetComponentInChildren. I assert that TryClick returns true, so a template that swallows the click fails at once with a clear assert. Otherwise it would fail later in some vague way. A missing TestRobotClickable gives a null reference, which is also a failure and fine for a test. The key down/up framing and the single frame stay as they are, so the idle pause still sees the button down.